In the tree preview's image table, the expansion indicator images are swapped. The "Plus" state shows the minus image and the "Minus" state shows the plus image. Separately, the "First Connector" group has an entry labelled "Focus" that should be "Plus". It uses the plus image, but under the wrong name it probably gets picked up incorrectly. The fix matters because the preview misleads anyone styling the tree.

The Triplet array `info` maps a state name, an image file under DefaultImageEmbeddedDir, and a group label. In the "Expansion Indicator" group, info[0] is named "Plus" but points at igdt_Minus.gif, and info[1] is named "Minus" but points at igdt_Plus.gif. That is a plain swap. I will fix it by pairing each name with its own file rather than renaming the states. Other groups, like "Middle Connectors", use Plus→…Plus.gif, so the fixed pairing matches the rest of the table.

info[12] in "First Connector" is labelled "Focus" but uses igdt_FirstPlus.gif. Its siblings are "Empty" and "Minus", and the Middle Connectors group has Minus and Plus. So this is clearly meant to be "Plus". Any code that looks up a state named "Focus" in this group probably needs checking, but I expect "Plus" is what consumers ask for. The array size of 17 and the other entries stay as they are. A test should assert that every Plus/Minus name in these groups resolves to the image file of the same kind, and that "First Connector" exposes a "Plus" state.